The ClickApp update code cannot read the update description held in the process memory cache, which the install path needs to decide what to install. Its error answers also show only the outer exception's message, so the real cause of a failure is lost.

The shared helpers hold small static classes such as Link and an Exchange version check, but nothing for a typed memory-cache lookup or for flattening an exception chain. The ClickApp install path probably needs both. It must read the UpdateInfo stored under a key in MemoryCache.Default, and it must put a readable reason into its response's Info. I'll add a try-style lookup on MemoryCache.Default rather than casting at each call site. A missing entry or one of the wrong type then yields false and default(T), not an InvalidCastException. A null stored value also counts as absent.

For errors, I'll walk InnerException and join the messages with spaces. It will not expand every inner exception of an AggregateException, and the caller must pass a non-null exception. A test should seed the cache with an UpdateInfo for a newer version and check that the install is refused with status 400 and its reason in Info. It should then remove the entry.